The main form's monitor and log-graph views depend on static imports from the Common utility, serial and GIF-animation classes for the per-view state and constants they use. The form therefore can't build or run without that shared layer. It also can't be created cleanly in a test process: the communication tests construct the form and drive its background task against a local load simulator. I want the form to own the state its views need, so that it compiles on its own and each instance starts from a clean, predictable state. Existing on-screen behaviour should stay the same.

The part of the form holding the monitor view (MO_Boot_Init and the OnTimer update) and the log-graph view (LG_Boot_Init and the Gr_Update drawing) relies on three `using static` imports from Common. Those views read and write many things they never declare here:
- the monitor display and info string tables, the mode and status-code arrays, the phase constant, and the single-phase versus three-phase column widths;
- the log item name tables, the channel and wave selection, the input-limit and horizontal-scale data, the skip, sequence and mouse flags, and the arrays of combo boxes, check boxes, radio buttons and text boxes.

I drop those imports and declare the state as private members of this partial class, next to the section that uses it. I could keep a shared static holder, but this is per-form state. Tests build a fresh MainForm through a harness and inspect its fields by name. Static state would carry over from one test to the next, so instance fields are the right shape. The other partial files get the same treatment: graph fields, the top-view colours and folders, and an explicit constructor that allocates the per-unit data and TCP interfaces. The WindowsAPICodePack import goes too.

A few initial values matter. The load-channel codes start at -1, so the first refresh counts as a change. The scale date starts at today. The two monitor string tables and the control arrays are left null, so I need to confirm MO_Boot_Init and LG_Boot_Init allocate them before any timer tick reads them. I also still need to check that helpers such as Create_StrArray2, Get_SystemFolder and FolderMakeManage resolve without the removed imports.

A test should do four things:
- construct the form;
- run both boot inits without a null reference;
- open a unit against the simulator and see it report open;
- close the background task cleanly so the thread stops.